When a user signs in by merging accounts on the switch-account panel, whoever opened the panel with a completion handler is never told the sign-in succeeded. The merge path should report success to that handler just as the normal sign-in path does.

OnMergeSuccessful saves the merged account's token and reloads the player. Its success callback unlocks the UI, closes the panel and shows the "Welcome" error-panel message, and failures go to OnSigninFail. The callback never touches _onComplete, though. The CompletionHandler doc says success is true only when reached from OnSigninSuccess, so a caller waiting on the handler gets nothing after a merge. I'll call _onComplete(true, response) inside that callback, right after the welcome message, passing along the response the reload callback receives. The call needs a null check because a handler is only present when one was set through Builder. I'll keep the failure route as it is, since OnSigninFail already handles errors. I'll also update the OnMergeSuccessful summary and the CompletionHandler doc so they name both success paths.

One open point: the call comes after Close, so I should check that OnSigninSuccess calls the handler in the same order and that callers don't expect the panel to still be open. A test should check three things. A successful merge calls the handler exactly once with true. A merge with no handler set doesn't throw. A failed merge never reports true.